The test attendant's SelectDeclaration does nothing, so no test covers how a chosen declaration gets back into the report model. Picking a declaration should fill in the model's declaration id and name, and a test should guard that round trip.

At present the test attendant implements SelectDeclaration as an empty method. The model's declaration path therefore never runs in tests. The model has a ParametersAttendant, and the SelectDeclarationControl button calls SelectDeclaration on it with the start date and the selected report type key. I expect the model listens for DeclarationSelected and copies the id and name from SelectDeclarationEventArgs. I still need to confirm how it subscribes. If that wiring breaks, nothing in the tests would notice.

Rather than driving the control, I'll make the fake attendant raise DeclarationSelected with a fixed id of 7. The name will be built from the type and the period formatted as yyyy-MM, so the test also checks that the right arguments reached the attendant. The new test builds a model for SAF_T_Finansewy in 2024 and calls SelectDeclaration the same way the button does. It then asserts that DeclarationId is 7 and DeclarationName is "SAF_T_Finansewy 2024-01". That name assumes StartDate lands in January 2024, which I should check against the Create helper.